When the server can't be reached or times out, ProgramLogin still returns 0, the success code. It fills in the error text, but callers that only check the return code treat a failed login as successful. A lost server should give a nonzero result alongside the error message.

In ProgramLogin, the two specific catch blocks both set p_data_out to 0 and copy ex.Message into p_txtError. One of them catches TimeoutException; the type of the other is still something I need to look up. Both then return 0. That is the same code the success path returns, so the caller cannot tell a server failure apart from a successful login except by inspecting the error string or the data output. The empty-user case already returns something callers can detect. I'll change both catch blocks to return 1 and leave the message handling as it is. I won't touch the general Exception handler in this pass, though its return value needs a look.

The existing test already covers the empty-user and success paths, so I'll extend it. After the successful admin login, it will dispose the test server, call ProgramLogin again, and assert that it returns 1 with a non-empty error. Then it restarts the server so the other tests still have it. I'll also rename the test to describe the new lost-server expectation.